On devices whose system locale uses a comma as the decimal separator (for example German or French), the string parameters that drive UI tweens and alpha fades are parsed wrongly. Values like "0.5" either throw or become the wrong number, so animations break or crash. Vector strings parsed from config suffer the same way. Separately, the first focus change after launch computes the time away against an uninitialised pause timestamp, which gives a huge bogus interval. Parsing should give the same result on every locale, and the first focus event should behave sanely.

The vector-string helper splits its input and feeds each part to float.Parse with no format provider. The Itween helper reads "time" the same way, and the alpha helper reads "alphaFrom", "alphaTo" and "time" the same way too. float.Parse without a provider uses the current thread culture, and Unity probably sets that from the device. On a comma-decimal locale, "1.5" is read as 15 or rejected outright. Our parameter strings are written in code and data with a dot, so their format never depends on the player's region.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and to add the System.Globalization using. I am choosing that over forcing the thread's CurrentCulture at startup, because changing the culture globally would also change how dates and numbers are shown to players. The per-call fix touches only the parsing. I also need a look at the rest of the project for other bare float.Parse or ToString calls on data strings, since they have the same flaw.

The other issue is dLastPauseTime. It defaults to DateTime.MinValue, so when OnApplicationFocus fires before any pause has been recorded, DateTime.Now minus it is an enormous span. Any logic that reacts to a long absence would then fire on launch. Setting the field to DateTime.Now at construction makes the first span roughly the time since startup.

Tests should set CurrentCulture to de-DE and check that the vector helper returns the right components for a string like "1.5", "2", "3.25", and that the tween time and alpha values come out correct. A test should also check that the first focus callback sees a small elapsed time.